At level start, the arrow count for slot 0 is taken from the "noOfArrowss" preference (with a doubled s), both for the under-24 top-up check and for the plain load. Arrows should instead be judged and loaded from the "noOfArrows" preference, so that every level outside 2–6 starts from that key. The code comment should say the same.

In Start, levels 2 through 6 force noOfArrows and noOfArrows0 to 5 and save them. Any other level except 1 raises both to 24 when GetInt("noOfArrowss") is below 24. Otherwise both are loaded from that same key. I want the check and the load to read "noOfArrows" instead, and the comment to match. I'll keep the branch order, the 5 and 24 values and the immediate Save unchanged. Renaming the key in both places means saved "noOfArrowss" stock no longer affects this method. I still need to look at whether anything writes "noOfArrows". If nothing does, GetInt returns 0, so every level outside 1–6 takes the 24 branch. Level 1 always falls to the else branch and loads whatever the key holds.

The store tests stop seeding "noOfArrowss", because stock no longer steers the start count. The cases that depended on a stock of 30 go away, and level 7 or 8 now expects 24 whatever the slot holds. The level test should go through next() from level 6 into level 7 and check that StatsControl.noOfArrows really ends at 24, not just the saved preference.